In the PDF summary grid, clicking a column header, or a cell that was not filled from the name list, crashes the click handler instead of doing nothing. Clicks like that should just be ignored. Only cells that carry a PDF name should open that PDF.

Right now dgvReturnPDFSummary_CellContentClick takes the clicked cell's Tag, calls ToString on it to get mstrOutPDFName, and then calls Show_Print_Pdf. The comment admits it counts on the clicked cell having a Tag, but only cells filled from the name list get one. An empty cell gives a null Tag and a null reference on ToString. Header clicks arrive with a negative RowIndex or ColumnIndex, so indexing the grid with them probably throws before the Tag is even reached.

I'll add a guard at the top that returns early when either index is below zero or the cell's Tag is null, and update the comment to match. That keeps the handler's current behaviour for valid cells. A test should check that header clicks and untagged cells neither throw nor call Show_Print_Pdf, and that a tagged cell still sets mstrOutPDFName and opens the PDF.